When a saved game is being loaded, the loading wait can finish while one scene is still listed as loading. The rest of the setup can then run before every scene is ready. The wait should end only once no scene remains in the loading list.

Right now the coroutine checks `SceneLoadManager.scenesBeingLoaded.Count > 1`, both to decide whether to show the loading text and as the condition of the frame-by-frame wait on `WaitForEndOfFrame`. That means it stops waiting as soon as a single scene is left in the list. The comment even says the wait ends at "at most one", not at empty. So if exactly one scene is loading, the wait and the loading text are skipped entirely. With several scenes, the last one can still be in flight when execution moves on. The fix is to compare against zero in both places and to reword the comment so it matches.

I am keeping the structure as it is: the outer `if` still guards `LoadingScreen.SetTextFromGameSceneTitle`, and the inner `while` still polls each frame. Only the threshold changes. One thing still needs a look: whether the scene running this coroutine is itself listed in `scenesBeingLoaded`. If it is, the old `> 1` was probably meant to account for it, and waiting for zero could hang. A test should load a single scene and confirm the wait blocks until that scene has been removed from the list. It should also confirm the coroutine still finishes once the list is empty.